TemplateAndItemsResponse can only be read from the wire, not written, so we cannot send it or round-trip it in tests. Its items also use a different type from the one the other inventory-style responses are moving to. It should serialize in exactly the layout its reader expects.

Right now TemplateAndItemsResponse only overrides the unpack path. It reads the template counts, then an item count, and then calls PacketSerializers.ReadGroupEntry that many times to fill Items, which is typed as List<GroupEntry>. Nothing writes the body. I'm adding pack methods across the sibling responses (inventory, named inventory, snapshot, single Pokémon) at the same time, and they all write items through PacketSerializers.WritePokemon, which takes Pokemon2. So I'm changing Items to List<Pokemon2> here too, instead of adding a separate GroupEntry writer. I still need to confirm that what ReadGroupEntry returns fits the retyped list.

The writer has to mirror the reader exactly: a one-byte template count, each key and its count, then a one-byte item count and each item. The byte casts mean more than 255 entries would silently truncate. The width of pair.Value.Count also needs a look: InventoryResponse casts its count to byte for its reader, and this reader's expectation must match. A test should pack a populated response, unpack it again, and compare templates and items.